The named parameters in our paint-scheme building API say the wrong thing about what the values do. The scheme definitions call `wear` for what is really a cap on accent coverage, `priority` for a rank that governs which layers get dropped, and `mix` for a cut-off on the layer's field. Similar mismatches sit on the panel-variation, camo, rust, stripe and band helpers. Anyone tuning a scheme reads the call and guesses wrong. Every scheme should state its values under names that match their real effect, with no change to how any scheme looks.

Each scheme builder in this Blood Angels file, and in the sibling scheme files, puts together an array of layers and hands it to a `SchemeDefinition`. Almost everything is passed as a named argument. `PanelVariation(amount:, skin:)`, `Layers.Of(..., mix:, skin:, priority:)`, and `SchemeDefinition(..., defaultBaseRole:, baseSkin:, wear:, layers:)` all work this way. The values are meaningful tuning numbers, such as 0.72 on the golden wings or a wear of 0.18 on the Sanguinary Guard. Yet their labels describe something other than what the engine does with them.

The root of the problem is the parameter naming on the helpers themselves. Judging by how the values are used, `wear` on the scheme is a ceiling on how much of the hull accent layers may cover; it is not weathering. `priority` on a layer is probably an expendability rank: it decides which decorative layers go first when coverage has to be trimmed, so "priority" reads backwards. `mix` on `Layers.Of` is a threshold applied to the field value, not a blend factor. `amount` on panel variation is the fraction of panels affected. `defaultBaseRole` is simply the base role. I am renaming these at the declarations to `maxAccentCoverage`, `expendability`, `threshold`, `fraction` and `baseRole`. This file then has to follow, because every named argument that uses an old name stops compiling.

I considered keeping the old names and adding doc comments, or adding overloads with the new names and marking the old ones obsolete. The scheme code is the only consumer, and it is internal, so aliases would just leave two vocabularies living side by side. Comments would not help anyone reading a call site, which is exactly where the confusion happens. A straight rename with every call site updated is cleaner. The compiler finds every miss for me.

The positional arguments need care. The halo-icon layer passes `0.5f, SkinRole.Keep` positionally and only names `priority`. So only that name changes; its positional slots must stay in the same order, or 0.5 would silently bind to a different parameter. No numeric value changes anywhere. The golden wings stay at 0.72, the death-company wings at 0.82 and the wing motif at 0.73. The expendability ranks of 2 and 1 and the coverage caps of 0.18, 0.10 and 0.12 also stay as they are. The rename must not flip any meaning. If the old `priority` was already treated as "higher goes first", the numbers stay valid. I still need to confirm that direction in the layer-trimming code before I settle on the word.

The same sweep reaches the other scheme files, and probably more that I still have to grep. `CamoBlotches` budget becomes threshold. `RustPatches` budget and scale become cellFraction and cellScale. `Stripe`'s up, halfW and feather become count, duty and skew. `Band`'s minProj and maxProj become lo and hi. The Common helpers that wrap `Layers.Of` also need their own parameters renamed and forwarded correctly. Other collections and any tooling that builds schemes still need a look.

For tests, the point to pin down is that this is purely a rename. Every scheme should produce byte-identical layer stacks and colour output before and after. A snapshot of each `SchemeDefinition`'s resolved parameters would catch any case where a value slid into the wrong slot. A quick check that the layer with the highest expendability is still the first one dropped under a tight coverage cap would confirm the renamed rank kept its meaning.